The form's layout code measures the "enter new shopping item" label the same clumsy way in each of its nine screen-resolution branches. Each branch declares an empty SizeF and then, on the very next line, overwrites it with the result of measuring the label text. The empty value is never used, so each branch reads as if the default mattered. I want every branch to get the measured size directly, with no change to label sizes, positions or anything else on screen. It is part of a wider readability cleanup of this codebase.

Each resolution branch of the layout code (240×320, 320×240, 240×400, 400×240, 480×640, 640×480, 480×800, 800×480, and the branch that uses taller 19-pixel labels) starts its label sizing the same way. It declares a local stringSize as new SizeF() and then immediately assigns it the result of g.MeasureString for enterNewShoppingItem.Text in labelFont. After that it copies stringSize.Width into width, truncates it with a cast and adds 1 to get labelWidth. It then sizes the label with a branch-specific height: 14 in most of the smaller layouts, 19 in the one that uses taller labels, and 24 in the larger ones.

The first assignment is a dead store. SizeF is a value type, so new SizeF() just produces a zeroed struct. Nothing reads it before MeasureString replaces it, so it carries no meaning. The pattern probably spread by copy and paste, since all nine blocks repeat the same two lines. It adds noise and suggests to a reader that the zero default is a fallback, which it is not.

The fix is to fold declaration and assignment into one statement in each branch, so stringSize is initialized straight from MeasureString. I considered going further and hoisting the measurement above the resolution checks. Every branch measures the same text with the same font on the same graphics object, so one call would do. But the branches have slightly different shapes. The 240×320 one measures first and sets its location later. The third branch sets TextAlign before measuring. Pulling the call out also changes the structure of a long method, not just its wording. I'd rather keep this change mechanical and leave the deeper deduplication of these near-identical branches as its own piece of work. Dropping stringSize entirely and writing width from MeasureString(...).Width is another option. I'm keeping the named local because the existing comment about truncation and the +1 reads naturally against it.

There are no real edge cases here. Each stringSize is declared inside its own if/else block, so the names never clash across branches. The type stays SizeF, and the value that reaches width is exactly what it was before. The branch that uses 19-pixel labels is tidied the same way as the others even though its structure differs a little. Nothing outside these blocks refers to the local, so no other code in this file needs to change. The accompanying cleanup elsewhere renames loop variables in the save routine to tabPage and control. It is in the same spirit but does not depend on this change.

Behaviour should be byte-for-byte identical. Anything that checks the layout should show the same outcome before and after: the label's width is the measured width truncated plus one, at each supported resolution. If there is a UI or layout test, it should assert enterNewShoppingItem.Size for at least one small and one large resolution. It should also assert that labelWidth still rounds up a fractional measurement, such as 57.4 becoming 58, as the comment describes.

Otherwise a build plus a quick run on an emulator at a couple of resolutions is enough to confirm that the labels render exactly as they did. That is what I'd expect given the change is purely about how the value is declared.